The data tree's server-side rendering code in the framework no longer compiles against the current navigation controls. It still refers to a nested namespace that does not exist and to enum types and members under older names: the positional client property list, its dirty-state entry and its terminating count, the "no checkbox" mode, and the "no selection" type. The project should build again, and the tree should behave as it does now. Client-state dirty detection, checkbox image URLs, selected-node output and the number of positional client properties must all stay the same.

Today this class reads the client-state dirty flag by casting `DataTreeProps.ClientStateDirty` to an int and passing it to `PreFetchPositionalClientProperty`. It counts the tree as dirty only when that value is exactly 1. It reports its positional property count as `DataTreeProps.MAX`. It writes checkbox image URLs unless `CheckBoxMode` is `None`, and it writes selected node addresses unless `SelectionType` is `DataTreeSelectionType.None`. It also imports `Infragistics.Web.UI.Infragistics.Web.UI`, which looks like a doubled namespace and probably resolves to nothing. All of these names have to match what the NavigationControls assembly really declares.

The positional enum in NavigationControls is `WebDataTreeProps`. Its dirty member is `IsClientStateDirty` and its last member is `Count`. The checkbox enum's "off" value is `CheckBoxMode.Off`. Selection uses `NodeSelectionTypes.None`. The fix is to retarget each reference to those names and keep every condition as it is. The `!= Off` and `!= None` tests stay, and so do the dirty check against exactly 1 and the null check. I drop the broken using and add an alias, `DataTreeAppStyling`, for `NavigationControls.WebDataTreeRoles`, so role lookups have a short name without pulling the whole namespace in. I could add a `using NavigationControls` instead, but this file already mixes fully qualified NavigationControls names with short ones. An alias is less likely to clash with same-named types in Framework.

The count property matters most. The client reads properties by position, so `Count` has to sit after every real member, just as `MAX` did. The comment needs the new name so that future additions go before `Count`. I still need to confirm that the ordinal of `IsClientStateDirty` matches the index the client script uses. Otherwise dirty detection would quietly read the wrong slot.

The same effort touches other files. `StyleBot` is now referenced as `Infragistics.Web.UI.Framework.StyleBot` rather than under `AppStyling`. A NavigationControls file also gains a `using Infragistics.Web.UI.Framework`. This file keeps its `AppStyling` import, and I should check that `StyleBot.ResolveImageUrl` still resolves unambiguously here. A test should assert that the positional property count equals `Count`. It should also check that a flag of 1 marks the tree dirty while a missing or other value leaves it clean, that checkbox URLs appear only when the mode is not `Off`, and that selected addresses appear only when selection is enabled.